Several test classes each carry their own private helper, or inline the same two lines, to start a level with no zombie waves. The helper calls Play(level, false, cards) and then pushes LevelManager.instance.FirstZombieAppearTime out to 1000. The plant, monster, item, world and sun/planting tests all repeat this. It is easy to get wrong in a new test, and any change to how waves are held back has to be made in every copy. The test base class should offer one shared way to start a level with waves held back, which every test can call by name.

Today PlantTests, MonsterTests and ItemTests each define a private Level method. WorldTests and SunAndPlantingTests inline the same two steps instead. Each copy calls Play with a level number and, except for the Play(1) calls, the false flag and an optional list of card names, then sets LevelManager.instance.FirstZombieAppearTime to 1000 so no natural wave spawns during the test. The copies differ slightly. ItemTests' Level takes only a level and always passes "Sunflower". SunAndPlantingTests calls Play(1) with no flag or cards before the override, probably leaning on Play's defaults.

The need is duplication, not a failing behaviour. Each test class chose the same "start a quiet level" idea on its own, and nothing ties the copies together. If the way waves are suppressed ever changes, every copy has to be found and edited. A new test writer can also forget the FirstZombieAppearTime line and get stray zombies that break timing-sensitive assertions.

I'll put one method, PlayWithoutWaves(level, params cards), on the GameTest base class so every subclass can call it by name. It does what the copies do: Play(level, false, cards), then set FirstZombieAppearTime to 1000. I considered keeping a protected Level in the base class, but "Level" doesn't say what's special about it, and the inline sites in WorldTests and SunAndPlantingTests wouldn't read naturally with it. I also considered adding a parameter to Play itself. That would widen a signature other callers depend on, and a named method states the intent better. In this file I delete the private Level and switch every call to PlayWithoutWaves with the same arguments, including the bare PlayWithoutWaves(7) in the lawn car test.

There are edge cases around arguments. ItemTests' helper hid the "Sunflower" card, so its call sites must now pass "Sunflower" explicitly to keep the same card set. The SunAndPlantingTests calls that used Play(1) become PlayWithoutWaves(1), which passes false and no cards explicitly. Whether that matches Play's defaults is something I still need to check in GameTest before relying on it. The timing also has to stay the same: the wave delay is still set right after Play returns and before any Run("wait …") call, so the first frames behave as before. One monster test further manipulates WaveCount and MonsterSummonCount after the level starts. It only needs the same starting state, and it still gets it.

Besides this file, the change touches GameTest, where the method goes, and the other four test classes. MonsterTests and ItemTests lose their private helpers. WorldTests and SunAndPlantingTests swap the two inline lines for the call. I'll search the test project for any remaining "FirstZombieAppearTime = 1000" to catch other copies.

No new test is strictly needed, since this is behaviour-preserving. The existing suites should pass unchanged, and that is what pins it down. Two kinds of test do depend on the helper. Sun tests expect exactly one sun after set waits, and plant tests check which zombie got hit, so both would break if a natural wave slipped in. If I add a direct check, it would start a level with PlayWithoutWaves, wait several seconds, and assert that no monster has spawned on its own.